The comment above the end-of-game check misstates the order of what GetAlivePlayers returns. It says index 0 holds props and index 1 holds hunters. Readers are misled about which team each local variable counts. The comment should describe the actual order and the swapped variable names.

Right now survivorAlive is read from index 0 of GameHandler.Instance.GetAlivePlayers and hunterAlive from index 1. The comment says index 0 is the prop count and index 1 the hunter count. Per the project's GetAlivePlayers, index 0 is the hunter count and index 1 the prop count, so the names are backwards. MasterCheckTeams probably reads the array the same swapped way, and that is worth a quick look to confirm. I am fixing only the comment. It will state the real order and say plainly that survivorAlive counts hunters and hunterAlive counts props. It keeps the note that one side hitting zero ends the game only when DEBUG_ENDGAMEALONE is set.

Renaming the variables, or reading the indices the other way, would change which team the PrepareEndGame branches pass in. That is a behaviour change I am not making here. There is no runtime change, so there is nothing new to test.